Symbol highlighting and jackpot setup across slot machines check for "no jackpot" by comparing `jackpotType` against a bare -1. The code should state that meaning by name, so the checks read clearly and every game agrees on the same "no jackpot" value.

In `HighLightWinAndSpecialSymbol`, the special-symbol branch treats icon 5 as a live jackpot when `slotdata.jackpotType != -1` and `jackpotAmount > 0`. The same bare -1 shows up in many other symbol classes and in several `InitializeJackpot` methods. Nothing in those lines says that -1 means "no jackpot", and one stray edit could leave one game disagreeing with the rest. `SpinManager` already has a `JACKPOT_TYPE` enum with a `NONE` member, so I compare against `(int)SpinManager.JACKPOT_TYPE.NONE`. I keep the cast because `jackpotType` is an int in slotdata and in the method parameters. Retyping it would touch parsing and every caller.

This only holds if `NONE` really equals -1, and I still need to check that in the enum. Otherwise highlighting would change without warning. The `jackpotAmount > 0` guard stays as is, and so do the other conditions, including the branches that check only the type. I need to replace every remaining -1 comparison, including files I have not opened yet. A test should confirm that a jackpot type of -1 with a positive amount leaves icon 5 dimmed, and that a real jackpot type still highlights it.